Message bands in the production client are never freed after they close. The shared message host's list of active messages holds a strong reference to each band, so closed bands pile up and keep responding to message changes. Closed bands should be released and collected.

Right now the MessageBand constructor subscribes ActiveMessages_CollectionChanged to MessageHost.Default.ActiveMessages.CollectionChanged with an ordinary +=. The comment already admits the handler lives as long as the host. Because MessageHost.Default is shared, its collection holds a delegate that points at the band, and nothing ever unsubscribes. Every band that is created therefore stays reachable after it closes and keeps handling collection changes.

I could unsubscribe in Close_Executed or on Unloaded, but a band can probably leave the tree without running the close command, and Loaded/Unloaded can fire more than once. It is simpler to subscribe weakly through CollectionChangedEventManager.AddHandler, which needs System.Collections.Specialized. The host then stops keeping the band alive, and the handler goes away once the band is collected. I still need to check whether anything else relies on closed bands going on reacting. A test should create a band, drop every reference, force a GC, and assert through a WeakReference that the band was collected.